The generated asset-management components disagree with each other. The ClientVisibility level on UnderlyingDataStore uses a different spelling in each file, for example Client, VisibleToClients, InternalUseOnly or Hidden. A value of the wrong type passed to a property setter is reported as a Severe result, and callers cannot tell that the write was rejected outright. InspectionTypeExtraItemCollection and its related components should use the canonical visibility names and report invalid-value errors as Fatal.

In this file the UnderlyingDataStore property is marked with ClientVisibility.VisibilityLevel.Client. The sibling components use VisibleToClients, InternalUseOnly and Hidden for the same idea, so the level names are not used consistently. For this collection the right canonical level is Visible. That matches the other component whose data store was client-facing, while the ones meant to stay internal move to Internal. The property setter's switch handles its Int32 and String cases. When a value fails the type check it builds Result 28011 with ResultSeverity.Severe and the Component_ErrorInvalidValue message. Every generated component does the same. The aim is to raise that severity to Fatal everywhere, since the stored value is not written.

I am only changing the severity argument. The code 28011, the message key and the type-name arguments stay as they are, so message text and error-code checks are unaffected. One sibling file has a comment saying a mismatch returns Severe. That comment needs updating there, and other comments or docs that mention the old severity probably do too. Anything that branches on Severe for these rejections needs a look, as do any remaining uses of the old visibility names across the project. Tests should check two things. First, a wrongly typed value on each property returns code 28011 with Fatal severity and leaves the property's value unchanged. Second, UnderlyingDataStore reports Visible.